When reading a material's ASOBO_material_blend_gbuffer extension, the emissive and occlusion blend factors never reach the material, while the normal blend factor does. Please make emissive and occlusion blend factors come through from the glTF JSON the same way normal does.

The reader walks material.extensions.ASOBO_material_blend_gbuffer and copies each factor onto mat. The normal factor is read as normalBlendFactor in lowercase camel case and works. The emissive and occlusion factors are read as EmissiveBlendFactor and OcclusionBlendFactor with a leading capital. The extension object is probably a dynamic structure built from JSON, so member lookup is probably case-sensitive. The key in the file is most likely the camel-case form, so the capitalised lookup probably finds nothing, the null check fails, and mat.EmissiveBlendFactor and mat.OcclusionBlendFactor keep their defaults.

The fix is to use emissiveBlendFactor and occlusionBlendFactor, matching the normal case. I am not changing the parser to ignore case, since that would touch every other lookup. The existing null checks stay, so a file that omits either key still leaves the default alone. A test should load a material whose extension sets all three factors and assert each value lands on the material. It should also check that a material missing one factor keeps that property's default.